When an island is spawned from its map, its mobs do not get their kind from the map entry. A crab placed on the map should spawn as a crab, with the crab definition's id and health, just as chests and other map objects take their config. Mob health and damage depend on this.

IslandMob gets its kind through SetMobDef, which sets _mobId, _health from the MobsDef's HP, and clears _isDead. It does not implement IIslandObject, though, so the island spawning path, which probably hands each spawned object its IslandObjectConfig through SetState, has no way to tell a mob what it is. Making IslandMob an IIslandObject and having SetState look up the definition with Definitions.GetIIslandSpawnable(data.ConfigID), cast to MobsDef, reuses the existing SetMobDef path. I don't need a separate mob-spawning route, and chests and mobs then go through one mechanism. The objectInfo argument isn't needed for a mob. If the config id resolves to something that isn't a MobsDef, the cast gives null, and how SetMobDef handles that still needs a look.

The test harness that builds prefabs has to give mob prefabs an IslandMob instead of an InteractableIslandObject, so it needs to branch on spawnable being a MobsDef. The test should spawn Island_1 and check that there is exactly one IslandMob. It should check that the mob reports id "crab" and the crab definition's HP. It should also check that the interactable objects still number four.